The audio device watcher should log endpoint changes using NAudio's standard notification interface, instead of the event-style notification client it currently gets from the enumerator. That client probably isn't available with the NAudio build the project is moving to, and playback is moving to WaveOutEvent at the same time. Added devices, removed devices, state changes and default-device changes must still reach the log with the same messages as today. Registering and unregistering the watcher must keep working cleanly. Without this, device problems reported from the field become much harder to diagnose.

Today, when the enumerator is null, `AudioDeviceHelper` creates an `MMDeviceEnumerator` and gets an `MMDeviceNotificationClient` from `enumerator.CreateNotificationClient(false)`. It attaches four lambdas, for `DeviceStateChanged`, `DeviceAdded`, `DeviceRemoved` and `DefaultDeviceChanged`, and each one writes a log line. Unregistering calls `notificationClient.Dispose()` and then disposes the enumerator. All of this depends on that event-wrapping client. Against plain NAudio, the supported route is `RegisterEndpointNotificationCallback` with an object that implements `IMMNotificationClient`. That is what I'll build against.

I'll add a small private nested class that implements `IMMNotificationClient`. Each of its methods writes exactly the message the old lambda wrote, so the log output stays the same. Nesting it lets it use the helper's static `log`. `OnPropertyValueChanged` is part of the interface but the old code never logged property changes. Windows probably fires it often, so I'll leave it empty to keep the log quiet. I'll hold the instance in the `notificationClient` field and not a local. Native code keeps calling back into it, so a managed reference has to stay alive until we unregister. On teardown I'll call `enumerator.UnregisterEndpointNotificationCallback(notificationClient)` before the enumerator is disposed, because the callback is registered with that enumerator.

Edge cases: the callbacks arrive on a system thread. An exception there would go back into native code, so the handlers must do nothing beyond calling `log.Info`. Registration is still guarded by the `enumerator == null` check, so a second register call does not add a second callback. Unregister is still guarded by `enumerator != null` and wrapped in the existing try/catch, so calling it twice or before registering stays harmless.

Beyond this file, the `using NAudio.CoreAudioApi.Interfaces` import is needed for the interface. The player class moves from `WaveOut` to `WaveOutEvent` alongside this, and its doc comment needs updating to match. Other callers of the old client type probably need a search. A test should cover these points:
- Register followed by unregister leaves both fields null.
- Repeated register and unregister calls do not throw.
- Each callback method produces the expected log text.